After logging in, the server announces which marketing events are running, but the client ignores that message. Attendance, banners, review, sales promotion, Facebook, friend invite, ending and help pop-ups therefore never learn that their event is live or what its dates are. They cannot decide whether to show themselves in the post-login sequence. The client needs to act on the event-start message so that each pop-up knows its event is on, with the window, remaining attendance days or promotion data it needs. Players should then see the right pop-ups once per session.

The packet handler registers parsers for my-info state, prayer events and main-quest requests. Nothing handles the event-start subtype under P.EVENT, so that packet is dropped. The marketing panel now asks each pop-up whether it has something to show and skips any that do not. For that to work, each pop-up's static state has to be filled in from the server before the panel runs, and right now nothing fills it.

I'll add a registration for P.EVENT/P.EVENT_START and a parser that reads revPck_EventStart. It turns the start and end ticks into DateTime values and switches on byType. The mapping comes from the packet's documented order: 1 attendance, 2 banners, 3 review, 4 sales promotion, 5 facebook, 6 friend invite, 7 ending, 8 help. Attendance also takes byRemainDay. Ending and help take no dates. Sales promotion needs its NORMALEVENT_TABLE row, which I look up with TryGetValue on dwNormalEvent. If the id is unknown, I skip the event rather than throw, so bad data just leaves that pop-up off. Unknown types fall through and do nothing.

The pop-ups' SetEvent methods probably still need checking, to confirm each one sets eventActive and keeps whatever it needs. The test harness resets these statics per run, because they outlive a login. Tests should log in with events enabled and check a few things: attendance shows with the remaining-days text, banners become available, sales promotion resolves its table item, and the pop-ups appear once each, in turn.